The tests build tools without going through the path the app uses when a user adds a tool (添加工具), which creates the tool from the factory with its starting regions. Tests need a way to get a tool exactly as it is added, with its regions redrawn to given shapes and an image set. They should fail clearly when a redrawn region doesn't match what the tool starts with.

Right now this test helper class builds tools and can run them with Run, which requires success. Nothing reproduces how 添加工具 adds a tool, with the factory-made tool and the regions it starts with. So I'm adding a helper that takes a code, an image and some IRoiData. It gets the tool from PreprocessorTests.Factory.GetAlgorithm and casts it to ICanvasToolRequired to reach CanvasTools. It then replaces each region in order with the given one and calls SetImage. I keep the tool's own CanvasToolInfo entries and only swap RoiData, so whatever else the factory set up stays in place.

Some cases need checking. If a test passes more regions than the tool starts with, it should fail with a message naming the code and both counts. It should not throw an index error. Grasp regions must match the type exactly. Plain regions may be any plain shape the ROI manager draws, so I tell them apart by a type name starting with "Grasp". That is a bit loose but avoids listing every shape type. Passing fewer regions than the tool has leaves the rest untouched.